Drawing a page and collecting the images painted on it each set up the page's contents on their own. Each picks the page's own or inherited Resources, decides when the page may hold later changes to them, and parses the content streams. The two copies can drift apart, so a page could draw with one resource setup and report images using another. I want one shared way to run a page's contents, so that both always treat resources the same.

Today the page-drawing method clips to the crop box and then builds a ResourceDictionary itself. It looks up the inheritable "Resources" entry and uses the page dictionary as the container only when the page holds that entry directly. An inherited dictionary gets a null container, which I read as meaning it is copied before any change. The method then parses page.Contents with ContentStreamParser.ReadContents and hands the result to CanvasPainter.Draw. PaintedImagesCollector.Collect repeats the same steps almost word for word, and only its copy carries the comment explaining the container rule. A fix to one copy would quietly miss the other.

I'll put this sequence into a single static method on CanvasPainter, since that class already owns Draw. It takes the page, an IDrawOutput and a PageOperationContext, so each caller becomes one line. The renderer passes its own output and context, and the collector passes a new PaintedImagesCollector with a fresh context. The Parsing using then goes from both files. The collector's unused Images property can go as well. While I'm in the renderer, I also want to drop the Min/Max reordering of the crop edges and read CropBox's Left, Right, Bottom and Top directly. That is only correct if PdfBox already returns ordered edges, and I still need to confirm that before relying on it. Tests should cover three cases: a page with its own Resources, a page that only inherits them, and a page with none, where resources stays null. In each case rendering and image collection should give the same results as before.